The taper adjustment code under the Tesla100 adjustments namespace no longer builds against the current audiology definitions. The feature flags, model data components and namespaces it refers to have been renamed or dropped, as in other instrument families. The goal is for this code to compile against the current names and keep doing its job: building the output taper from the instrument's model curves, detecting whether the active memory is a music memory, and stepping the OCL position. Until it builds, Tesla100 instruments cannot be fitted with the current definitions.

This adjustment builds a taper for the instrument. It first checks audiology features. Instruments without OCLPlus, or with WidebandOCLPlus, get the standard base taper. Otherwise it records whether the taper was made in a music memory and casts to EngineeringInstrument. It then reads a baseline curve from the model data's OutputCurve component. It reads an unconstrained curve from KElasticUncConstraintGroup2 when the model data has that component, and falls back to OutputCurve when it does not. IsInMusicMemory asks the definition whether it supports the MusicMemory feature before looking up the memory environment and calling IsMusicMECO. DetermineNewPositionFromDifferenceOffset halves the difference when the instrument has OCLPlus, because positions step by 2 dB.

The problem is names, not logic. The audiology definitions have moved on. Nearby code is being brought in line in the same way: SelfDiagnostic becomes SelfDiagnostics, CouplerSPL becomes AcousticOutput, and FWParamEnum becomes ParamIdentifier. In this file, AudiologyFeature.OCLPlus, AudiologyFeature.MusicMemory and ModelDataComponent.OutputCurve probably no longer resolve. The feature the definition exposes is now SupportsMusicMemory, and the model curve the taper reads is ReceiverSaturation. The usings for the Decision, Instrument.Module and InstrumentBase.Hia.Module namespaces are not needed by anything here, so I'll drop them rather than chase whether those namespaces still exist.

I'll replace the references in place. I won't add alias constants or a compatibility layer that keeps the old names alive. Shims would hide the rename and leave two spellings for the same concept in the code. For the curves, both the baseline and the fallback for the unconstrained curve move to ReceiverSaturation. That keeps the existing property: when KElasticUncConstraintGroup2 is absent, the unconstrained curve equals the baseline. The music memory path keeps its structure. Only the feature it asks about changes, and the MECO check stays the same.

The OCLPlus references need the most care. I'm mapping them to WidebandOCLPlus because that is the name left to use. But in the taper method the second half of the condition already tests WidebandOCLPlus, so the whole test reads "not wideband, or wideband". That is always true, and the comment above it describes a two-way split that the expression can no longer make. The same mapping in DetermineNewPositionFromDifferenceOffset means the halving now follows the wideband flag. I don't want this to pass without notice. Before I'm done, I need to check in the definition which renamed feature really stands for plain OCLPlus and whether the boosted taper branch can still be reached. I also need to rewrite the comment so it matches whatever the condition ends up testing.

The other parts of the rename live in their own files: the HIA base instrument members, the Roxo instrument's feature and parameter names, and the Tatra serializer work. This file only has to agree with the names they use. Any other Tesla100 or Tatra100 adjustment that still names OutputCurve or MusicMemory probably needs the same change.

Tests should cover several things. Music memory detection should return the MECO result only when the definition supports SupportsMusicMemory, and false otherwise. The baseline curve should come from ReceiverSaturation, and the unconstrained curve should equal it when KElasticUncConstraintGroup2 is missing. Position stepping should follow the comment's example: a difference of 5 is halved to 2.5 and rounded away from zero to 3, giving MaxOCLPosition + 3, and a negative difference should round the same way. Finally, there should be a case for each combination of the two OCL features, asserting which taper gets built. That case is the one that will show whether the feature condition still makes the intended choice.